The device-handling code carries redundant casts and conversion calls: a double cast on a millisecond offset, ToString() on driver fields that are probably already strings, and a uint cast on the baud-rate constant. They add noise and hide what the code actually does. Clean them up so the code reads plainly, with enumeration, opening and timestamps behaving exactly as before.

DateTimeMsNow casts the difference Environment.TickCount minus _startTick to double before passing it to AddMilliseconds, but that parameter is already double, so the integer result converts implicitly. In the enumeration loop, serial and description are filled from devList[i].SerialNumber and Description with ToString(), and devDesc is built the same way. Those fields are probably strings already, which makes ToString() a no-op. Likewise SetBaudRate gets (uint)UDMM_BAUD_RATE, and the constant is probably a uint or a non-negative constant that converts without help. I drop each of these so the intent is clear. The code around them, which cuts strings at the first NUL, the status checks and the dumpWrite messages, stays as it is.

Behaviour must not change. The subtraction still happens in integer arithmetic before the implicit widening, so the timestamp value is the same. The compiler checks the rest: if any field were not a string, or the baud constant could not convert to uint, the build would fail rather than change meaning. That is the main thing to confirm. The related edits in other files are the same kind of tidy-up. Beyond a clean build, a test should check that enumeration returns the same serial and description strings, with NULs trimmed, and that timestamps keep advancing with the tick count.